A hero's immunity currently works backwards. Hits whose attack type is fully covered by the hero's immunity flags still land, and hits that include an uncovered type get blocked. Immunity should block an attack only when every type in it is one the hero is immune to.

Today OnHit first fires OnHitEvent. It then returns false when CurrentImmunity is non-None and (CurrentImmunity & stats.Type) != stats.Type. That means it blocks exactly the hits that carry at least one flag the hero is not immune to, and lets fully covered hits through. The comment above the check describes the current rule with "unless", which is also inverted. The fix is to compare for equality, so a hit is blocked when its type flags are a subset of CurrentImmunity. I'll also reword the comment to say "when". I'm keeping the None short-circuit, so a hero with no immunity takes every hit. The event still fires before the check, so blocked hits stay observable.

One edge case: if stats.Type is None while the hero has some immunity, the AND yields None, which equals stats.Type, so the hit is blocked. That seems consistent with the subset rule, but it's worth a look at whether untyped hits ever occur. Tests should pin down four cases: a fully covered type is blocked, a partially covered multi-flag type lands, no immunity always lands, and OnHitEvent fires in both outcomes.